The shared settings class uses member names that do not match what they control. In the media file report, the flags that decide whether file name, file size, resolution, duration, video and audio details appear are called things like "label visible", "grid lines" or "show codec". This makes the code hard to read and easy to break. The names should describe the file-details options they actually govern, with no change in behaviour.

In MediaFileReport each details section is gated by a PlaybackState2 flag whose name points somewhere else. The file name line depends on IsLabelVisible. The file size line depends on IsTimestampVisible, IsGridLines or IsFrameBorder. Resolution, duration, video and audio are gated by IsShowName, IsShowSize, IsShowDuration and IsShowCodec. The same misleading names show up in the thumbnail header drawing, the height and padding calculation, and the settings panel. Someone editing any of these has to keep a mental mapping, and one wrong guess quietly shows the wrong line. I rename the members by meaning: DetailsFileName, DetailsFileSizeGB, DetailsFileSize, DetailsFileSizeBytes, DetailsResolution, DetailsDuration, DetailsVideo and DetailsAudio, plus the related fields elsewhere. I do not add a mapping layer or comments, because either would keep the confusing names alive.

Each condition keeps its exact shape. The three size flags stay OR-ed into the single FileSize line, matching how FormatSizeAuto and the line counter treat them. That way the report, the header drawing and the padding count agree on which lines exist. Because this is a rename, every reference across the project has to be updated together, including settings load and save, which still needs a look. A test should set each flag alone and check that only the matching report field is filled. It should also cover each size flag on its own producing FileSize, and all flags off leaving every field empty.